When one of the add-on's forms fails to open from its menu, nothing happens. The exception is swallowed silently, so the user gets no hint of what went wrong. A failed open should be reported to the user on the SAP client's status bar as an error message.

Today the menu event handler in CALLAZA_SAPMENUX switches on the menu name that follows the add-on prefix. It calls CALLAZA_p_AddOn.CALLAZA_m_CreateForm for the matching form, for example "CALLAZA_FDNASXX" for "NastaveniaX". The whole block sits inside an empty catch (Exception). If a form file is missing or a form's constructor throws, the click does nothing and leaves no trace. The user can't tell a broken form from a menu item that isn't wired up. The handler then always falls through to base.CALLAZA_m_MenuEvent_BeforeActionTRUE, and that stays as it is.

I'll keep the catch so one failing form still can't break the menu event chain. Inside it, I'll put the exception's message on CALLAZA_p_SboApplication.StatusBar with bmt_Medium and smt_Error. I'm not using a message box, because a modal box interrupts the user, while the status bar is the usual place for a non-fatal error. I'll also update the class comment to say failures are reported. A test should activate a menu item whose form cannot be created and check that the exception's message comes out as a status-bar error. The test should also check that the event still reaches the base handler.